Form1 carries a long block of public form-level fields: file and directory names, a pen, grid sizes and steps, scale factors, loop counters and a Depth array. This shared mutable state makes the drawing and file code hard to follow. Only fname2 needs to stay public.

Right now Form1 declares many public fields in one statement: fname6, str1, pen, FileName, Mapname, Dirname, dot, crtx, crty, i, xc, yc, dxGrid, dyGrid, dki, NxGrid, NyGrid, ix, iy, x_length, y_length, Xscale, Yscale and Depth(,). Loop counters such as i, ix and iy, a shared Pen, and grid data all living as public fields means any method or other form can change them. I plan to cut the declaration down to fname2 As String. The other values should become locals, or parameters of the procedures that use them, rather than being moved into private fields, so each routine owns its state.

This only compiles once every use of the removed names is rewritten. That work is probably in other methods of this class and perhaps in other files, so I need a project-wide search. I also need to check that fname2 is really the only field read from outside the form. A test should load a map and render it, then confirm the grid and depth drawing is unchanged.